The effect holder that prefab effects use to change their child icons, labels and visibility by name has no test coverage. A regression in finding children, loading sprites or caching the holder per object could go unnoticed. A test should confirm that all of these behave as expected.

EffectHolder is used through GetEffectHolder on a GameObject. Its setters, SetImageSpriteByName, SetTextContentByName and SetGameObjectAcive (the spelling is odd, but callers must use that name), look up children by name. The sprite takes an atlas path plus a sprite name and probably loads asynchronously. I have not seen anything pin down the lookup of a nested child, or that the holder is cached rather than recreated on each call. I am adding a test to the existing model tests and leaving the production code alone.

The test builds a small hierarchy: an Effect root, an Icon child with an Image, and a Label grandchild with a Text. Placing the label one level deeper checks that the name lookup finds more than direct children. It asserts that two GetEffectHolder calls return the same instance. Because the sprite arrives later, I wait with TestScene.RunUntil until it is non-null before checking its name, "block2". The text and the inactive state can be checked right away. The test depends on "atlas/skin" being a loadable asset in the test environment, which I still need to confirm.